The IFC model structure applier no longer fits the builds it ships in. It insists on a mapping profile provider that not every build registers, and it still tries to choose or create a construction root even though the model structure now holds only levels and buildings, not a tree of constructions. Imports should work when no provider is registered. A request that names a mapping profile should fail with a clear "profile not found" message. A request that asks for constructions from a root source should fail with a message that constructions were not created, instead of half-working.

Today `ConcurrentIfcModelStructureToRepositoryApplier` takes an `IIfcMappingProfileProvider` as a required constructor argument and guards it against null. When a `mappingProfileId` is given it asks the provider for the import profile, then builds the structure. Before updating products it calls `ImportedConstructionRootChoices.TryChooseOrCreate` on the structure's spatial tree and passes the resulting root choice to the aggregating products updater. Two things break that. The profile provider is not part of every build. The construction machinery in the `IfcConstructions` namespace is leaving the updater path: the aggregating products updater now works through a hierarchy updater and its method no longer takes a root choice.

For the provider, I make the constructor parameter nullable and default it to null, and I drop its null guard so the dependency container can build the applier without one. The profile lookup condition then reads: if an id is given and either there is no provider or the provider's lookup fails, return false with empty products. Without a provider nothing writes to the collector, so in that case I add `Strings.MappingProfileNotFound` myself before collecting the messages. The caller then gets a reason instead of an empty list. When no id is given, the provider is never touched and the structure is built with a null profile, as before. I considered silently importing without a profile when the provider is missing. But a caller who asked for a specific profile would then get a model mapped differently from what they expected, so failing is the better outcome.

For constructions, the structure's spatial tree is no longer something I can choose a root in. Rather than keep a partial path, I treat any `ifcModelConstructionRootSource` that has a value as unsupported. I return false with a single constructions-not-created message and empty aggregating products. When the source is empty, the structure goes straight to `TryUpdateOrCreateAggregatingProductsByIfcProjectId` without a root choice, matching the updater's narrowed signature. The `IfcConstructions` using goes away with it.

Some edge cases need care. The root-source check runs after `BuildStructure`, so a structure is built and then thrown away. Any messages the builder put in the collector are replaced by the single constructions message in that branch, and I accept that because the request as a whole cannot be met. In the provider-missing branch the out profile is never assigned, but we return before it is read, so the compiler's definite-assignment rules are still met through the short-circuit. The internal interface `IConcurrentIfcModelStructureToRepositoryApplier` keeps `Optional<IfcModelConstructionRootSource>` in its signature, so callers need no change.

The structure builder call also changes shape. As far as I can tell, `BuildStructure` now expects a properties import mode before the errors collector, and I pass `IfcPropertiesImportMode.AllIfcProperties` to keep importing everything. That signature and the registration of the applier without a provider still need a look in the other projects.

Tests should pin down several cases. An applier built without a provider and given no profile id builds and updates normally. The same applier given a profile id returns false, empty products, and the not-found message, and never calls the updater. A present root source returns false with the constructions message and leaves the updater uncalled. An empty root source passes the built structure through to the updater, and collected messages come back whether the update succeeds or fails.